A level poster that has been evicted from the cache after long disuse never comes back. Requesting it again leaves it unloaded. It should load again from the texture that Resources still holds, so that revisiting a level shows its poster instead of a blank.

The existing test shows that a poster loads once, stays cached, and after long disuse drops to RenrivanImage.States.Unloaded with a null Texture. The missing image stays Failed. Nothing covers what happens when RenrivanImage.Get(name) is called after eviction. The symptom suggests the eviction path marks the entry so that Get does not start a new load. It probably returns the stale object without re-queuing it, or it treats the name as already handled. I need to look at how Get and the eviction code interact and make an Unloaded entry eligible to load again. I would rather do that than rebuild a fresh entry, because callers hold the poster object and expect it to change state in place.

The test gets extended and renamed to cover reloading. After eviction it calls Get again, runs 60 frames, then asserts the same poster object is Loaded and its Texture is the same instance as before. That confirms the Resources-held texture is reused rather than a copy. The missing image should remain Failed and should not be retried.